When a Modbus catalog product is placed in design, it currently becomes a KNX S-mode device with a line, segment and individual address. That is wrong. It should become a Modbus device with a unique slave address in the installation and the product's serial line settings, so that commissioning and the controller configuration work.

Right now CreateKnxDevice builds the bus device through NewBusDevice and always attaches an SModeDevice with the given line, segment and ia. Design places products of any non-controller bus through this path, so a Modbus product ends up with KNX addressing. It gets no slave address, baud rate, parity or duplex. I want to branch on product.BusType == Modbus inside this method and not add a separate entry point. That way every caller placing products keeps working. For a Modbus product I attach a ModbusDevice and return early.

The slave address is the maximum existing ModbusDevice Address among the root's Modbus bus devices, plus one. A missing address counts as 0. I need to check whether GetBusDevices already includes the device just created, since Max() must not see an empty sequence. If it does include it, the new device's null physical device yields 0 and the first device gets 1. Baud rate, parity and duplex come from the new CatalogProduct properties. A test should place two devices and expect addresses 1 and 2 with the product's line settings.